The level-select screen needs to build and run on the graphics framework the project is moving to, and right now it does not. It still stops its level-preview loader by aborting threads, which the new runtime does not support. The loader also runs on a background thread even though loading a round registers game components, and only the game thread may do that. The preview render target and the alpha-tinted colours use constructor forms the new API no longer accepts. Players should be able to browse rounds, back out or start a game, and always see a correct, fading preview without errors.

Today, whenever the selection changes, StartLoadlevelthread resets levelTextureAlpha and LoadedTexture, aborts any running loader thread, and builds a fresh LevelManager around a new PearlManager. It then starts a new Thread on threadStart, which probably points at LoadNewLevelThreadStart. Update watches ThreadFinished and aborts the thread again before dropping it. The Back handler and the start-game path abort it too. The preview is drawn into a 1280x720 RenderTarget2D and shown at 0.30 scale, with the loading animation fading out as the preview fades in.

Two things break on the new target. Thread.Abort is not available there, so every abort call has to go. Without abort there is no way to cancel a load halfway, so a background loader would have to be made cooperative. The bigger problem is that the load registers game components, and that must happen on the game thread. A background load is not just racy, it is wrong. I could keep the thread and marshal the component registration back to the game thread, but that means splitting the load into parts for no real gain. Calling threadStart directly inside StartLoadlevelthread is the simplest correct choice. It also keeps the existing order: the old LevelManager is unloaded and replaced before the load, so the load still goes into an empty manager.

I will keep the thread field and the ThreadFinished bookkeeping so the rest of the screen stays as it is. A Thread object is still created, but it is never started. Since the loader sets ThreadFinished when it ends, Update will see the flag on the next frame and clear both the flag and the reference. In the Back and start-game paths I only null the field. One edge case: the load now blocks the frame it runs in, so rapid round changes may cause hitches. They can no longer overlap, though, which removes the old tear-down race. Any exception is still swallowed by the existing catch, so a failed load leaves LoadedTexture false, and the comments on both methods need rewording to match.

The graphics calls need updating as well. The render target moves to the constructor that takes a mipmap bool, a SurfaceFormat and an explicit DepthFormat.None. The preview doesn't need a depth buffer, and the old integer mip-level argument no longer fits. In the preview pass the sort mode changes from Deferred to Immediate. With Deferred, sprites are only sent to the device at End, which may happen after the target is switched away. With Immediate, each sprite draws while the target is bound. Every new Color(...) that mixes int literals with a (byte) alpha gets explicit byte casts on all four parts. Under the new API that call probably no longer resolves cleanly to the byte overload. Casting pins it and keeps the 0–255 alpha the fades expect.

The Farseer and GUI usings are no longer needed here, so I drop them. Other screens are getting the same Color casts and abort removals, and the abort in the other loader's completion check comes out in the same way.

A test should cover several cases. Changing rounds repeatedly must produce the matching preview every time, and ThreadFinished must be cleared on the next Update. Pressing Back or starting a game right after a change must not throw. The preview texture must actually hold the level instead of coming out blank. The header, footer and score alphas must still follow stages[i][0].alpha, and the loading animation must fade out as levelTextureAlpha rises.